The star-progress field in the map window is named `mCurStart`, which reads like "current start" when it really holds the current star count. Please rename it so the name says what it holds. Readers of the completion check should not be misled. Behaviour must stay exactly the same.

In `MapWnd` a private int holds the stars earned so far on the current map. The property getter returns it. The setter stores the new value, and once it is at least `totalStar` it enables `sprite_complete`. The field is called `mCurStart`, which looks like a typo of "star". Next to `totalStar` it makes the comparison in the setter read oddly. The fix is a plain rename to `mCurStar` in the declaration, the getter, the assignment and the `>=` check. I'm leaving the initial value of 0 and the comparison as they are.

The field is private, so outside code can only reach the public property, and that doesn't change. I still want a quick search to confirm nothing uses the old spelling through reflection or serialization, though a private non-serialized field probably isn't touched that way. I'm doing similar naming cleanups in `Button_map` and `LevelInfoWnd` along with this. No new test is needed beyond confirming the completion sprite still turns on once the star count reaches the total.